Every call that gathers symbols passes a pass selector taken from an enum named _g3613. That includes the per-file loop in Project and the sequence in ConversionRunner. The name says nothing about what the value means. Anyone reading these call sites has to look up the enum just to learn that the argument picks one analysis pass: types, indexers, statics and assembly base class members; base classes; members; fields; or user base class members. The enum should have a name that says it selects an analysis pass. Behaviour, the order of the passes, and the pass member names all stay the same.

In Project, five loops walk filenamesAndResultingText. In each loop, for every file, the code reports progress, takes the bare filename with Path.GetFileName from the entry's _g863, and calls Copyright_LorriVik_g3616._g3715. It passes the entry's _g864, one member of _g3613, false, the filename and an empty string. After each file it returns early if App._g84 is set. The members run in this order: TypesIndexersStaticsAndAssemblyBaseClassMembers, BaseClasses, Members, Fields, UserBaseClassMembers. ConversionRunner does the same sequence on a single code string. A comment there says the fixed order matters. The members already have clear names. Only the enum's name is opaque.

I'm renaming the type to AnalysisPass and leaving its members alone. I considered two other ways to make the call sites read better. One was to add wrapper methods such as a gather-types method. The other was to swap the enum for booleans or strings. Both would change the shape of _g3715 and every caller. A rename of the type only changes how each use is spelled. It keeps the values, and it keeps the order the ConversionRunner comment relies on.

The rename has to cover every reference, not just these two files. That includes the declaration of the enum, the parameter type of _g3715, and probably switches or comparisons inside _g3715 on the pass value. Any other caller needs it too. I still need to check for stored or serialized uses of the enum name. Those could be reflection, ToString output or saved settings, and a rename would quietly change them. If none turn up, the compiler will catch anything I miss. I'll leave the early returns on App._g84 and the argument order as they are.

There is no new behaviour to test. The useful check is that existing conversion tests still produce identical output. A test should also run a project with several files and confirm all five passes still happen in the same order for every file. If there is a test for cancellation through App._g84 partway through a pass, it should still stop at the same point.